When a user creates a new shipment location with CreateShipmentLocation, the entry it adds opens read-only. The user therefore cannot enter its address, and the global-location validation rules are skipped for it. Any location not yet stored should be editable and validated, not just the single blank "new location" entry. Separately, entering agent search mode should not crash when the dispensing agent list has not been created yet.

Right now the SelectedShipmentLocation callback sets IsReadOnlyGlobalAddress to true for everything except the newShipmentLocation sentinel, judged by reference equality. CreateShipmentLocation adds entries that are not the sentinel, so they open read-only. The existing comments even describe this as intended. The real rule I want is "not yet persisted". Such an entry has no Id, so I can use SelectedShipmentLocation.Id.HasValue as the read-only flag. The sentinel presumably has no Id either, so it stays editable. Stored locations carry an Id and stay read-only. I prefer this to adding each created entry to some list of editable references: it needs no extra bookkeeping, and it stays correct if more creation paths appear later. I still need to check that Id really is null for the sentinel and for created entries, and is set once an entry is stored.

The validator rules check !IsReadOnlyGlobalAddress, so created entries now get address and name validation with no rule changes. I only need to update the comments there and on CreateShipmentLocation. While I'm at it, InitSearchMode calls DispensingAgentList.Clear() unconditionally, and the list may be null when search starts, so I'll use a null-conditional call. Tests should check that a created entry is editable and fails validation when its address is empty, that a stored entry is read-only, and that InitSearchMode does not throw with a null list.